A particle system's spawn rate runs backwards: the more particles it is set to emit, the longer it waits between spawns, so bigger fountains trickle. The count drawn at startup should mean that many particles each second, so larger counts visibly spray faster.

In Awake, particleCount is drawn once with Random.Range(particleMin, particleMax), which excludes particleMax. particleCreateDelay is then set to particleCount * 0.01 s. The delay therefore grows with the count: 10 particles wait 0.1 s, and 20 wait 0.2 s. That is the inverse of what a rate should do. I want the count to read as particles per second, so the delay becomes 1f / particleCount. With 20, that gives 0.05 s. I keep the single draw in Awake and change only the formula and the summary comment. One edge case is a count of 0: if particleMin is 0, float division gives infinity rather than throwing, so that system probably just never spawns. That still needs a look.

The fountain test's expected child count after 150 frames has to shift, to 5 through 14. A test should also pin down the rate itself. It should set particleMin to 20 and particleMax to 21 on an inactive fountain, instantiate it, run 120 frames and expect exactly 20 drops alive. That relies on drops living about a second.